The Output menu offers no way to open the message pad (alert window) or to stop a running alert. Operators have to leave the menu to reach these controls. Both actions should be available from the Output menu, with captions that follow the chosen interface language.

The method that fills the Main Menu Output region sets each item's caption through CommonMethods.GetuiUserDefault, using the ui resource keys for ClearScreen, LiveCam, RestartCurrentItem and SwitchChinese. I am adding two menu items, Menu_AlertWindow and Menu_StopAlert, and placing them after Restart Current Item and before the Chinese separator. Their captions need the same treatment, or they would keep the designer's English text ("Message Pad", "Stop Alert") when the language changes.

I considered adding new Main_Menu_4 keys. The output panel's alert strings already cover this, though: OutputPanel_AlertsFormTitleText for the pad and OutputPanel_AlertsBtnStop1 for the stop button. Reusing them keeps the menu wording identical to what the operator sees on the panel, and no new translations are needed.

Outside this method, the designer has to declare the items and wire up their Click handlers. The handlers still need to be checked to confirm they open the form and stop the alert as the panel button does. A test should switch the UI language and check that both captions follow it.